The ribbon's buttons get their caption and margin and are put in their tabs, but the many other buttons the window builds after them get nothing. That covers the stamp designer's bar, the banners above the pages, the thumbnail-pick bar, the left panel's row, the selection bar, the start screen's shortcuts and cards, and the status bar's first/last page. Those buttons are left with no text and no place. They should be captioned in the current language, with the same spacing as the ribbon's, and placed in their bars so these parts of the window are usable.

FillRibbon walks RibbonButtons tab by tab. For each (click, key) pair it searches _clicks from a local cursor, next, for the first entry whose handler's method name matches. It takes that button, moves the cursor past it, sets a Margin of 2 and sets its Content to L(key). The pin toggle is the exception: it gets a horizontal StackPanel holding RibbonPinIcon and the caption. Because the cursor is local, all of that knowledge is gone once the ribbon is done. The buttons InitializeComponent makes afterwards sit later in _clicks and are never reached. Several handlers repeat across places, for example Menu_Manual, Comment_SaveAsStamp and RouteSend_Click, so searching from the start would hand back the wrong, already placed button.

My plan is to lift the cursor into a field, _clicksPlaced, and pull the lookup into TakeButton(click, key). It finds the next unplaced button made for that handler, advances the cursor, applies the margin and plain caption, and returns the button, or null when none is left. FillRibbon keeps its skip on null and then overrides Content only for Nav_TogglePin. The redaction Tag handling stays as it is. The new bars code calls the same helper after the ribbon, through FillBars in the layout builder, so both share one cursor and one way of captioning. The alternative of keeping a second cursor in the bars code is fragile. It would have to know where the ribbon stopped, and duplicating the margin and caption logic invites drift.

Order is the edge case. The ribbon must run before the bars, and each list must follow creation order exactly. A missing or misordered entry does not only drop one button: FindIndex skips ahead to a later match, and everything after that can be consumed or misplaced. A test should build the window and check a few things. Every button in _clicks should end up with content. The pin button should still show its icon. Repeated handlers such as the two RouteSend_Click buttons should get distinct captions in the order given.